Effect and device code keeps casting device objects to Contract.Common.Device (or Device) wherever it reads Product_ID, RegionId or Name. The same goes for PlugedDevices and CurrentDevice. The objects already expose these members, so the casts are noise and would break silently if the types moved. The wanted outcome is plain member access with unchanged behaviour, so the code is easier to read and maintain.

In the spectrum effect region builder, the loop over objDeviceList casts each objSingleDevice to Contract.Common.Device twice. It does this once in the Where lambda that matches PlugedDevices on Product_ID, and once when copying RegionId into the new objDevice. Probably the element type of objDeviceList already exposes Product_ID and RegionId, which would make the casts redundant. The wave effect builder has the same pattern with Device. Breathing, the mouse DPI control, the macro UI and the chroma app logging do the same around PlugedDevices and CurrentDevice. I drop the casts everywhere rather than declaring an explicitly typed loop variable. That is the smallest change and keeps the casts out of the lambdas.

The behaviour must stay identical. The first Product_ID match is still taken, and objDevice still stays default-constructed when nothing matches. RegionId still comes from the passed-in device, not from the plugged one. A regression test should build regions for a device list containing a device that is not plugged and check that the regions' device keys and RegionIds match what they were before the casts were removed.